Plug-ins can't write to the Galatea console while they initialize. Main loads plug-ins before the main window exists. WriteToConsole needs that window, so any call a plug-in makes from Initialize happens while mainWindow is still null. Plug-ins should be able to report progress or problems during startup, and that text should appear in the console before anything they write later.

Right now Main enables visual styles, calls LoadPlugins, and only then constructs MainWindow, calls GUI_Plugins and runs the application. The comment on WriteToConsole says it requires mainWindow, which is set only after LoadPlugins finishes. So Initialize is the one place a plug-in can't safely write. The simplest fix is to construct the window before LoadPlugins and keep GUI_Plugins after it, since that step presumably needs the loaded plug-in list. I'd rather do that than buffer early writes or null-check inside WriteToConsole. Both of those only hide the ordering problem, and buffering would also need a flush step. I still need to check whether MainWindow's constructor depends on plug-ins already being loaded. Both comments need updating to match the new order.

In the test, TestPlugin gets a static Line that Initialize writes through the host when it is set. The constructor resets it to null along with Host. The existing window test sets Line before starting the UI thread. It then asserts that the console shows the initialization line first and the later "hello from a plug-in" line second, which pins down both that the early write is delivered and that the order is kept.